When an Autoloader run takes a while, for example a download of many chunks, BaseCamp's service checks for the folder's Heartbeat file every two minutes and stops the run if it is missing or ten minutes old. A second run's CheckForBackgroundDownload also cannot tell that a download is in progress. A run should keep a fresh heartbeat while it works and clear it once it finishes.

Today Run performs the whole update and returns the exit code, and it never touches a Heartbeat file in the root directory. BaseCamp's service treats a missing or stale Heartbeat as a dead run and stops it at its two-minute checks, so a long download gets killed. The background-download check in 008 reads the same file, and another run probably sees no fresh heartbeat and concludes that nothing is running. I will move the existing body into a private RunUpdate. Run will then start a System.Threading.Timer that writes the current time to Heartbeat right away and then every 60 seconds. Writing from a timer, and not from spots inside the download loop, keeps the file fresh even during one slow chunk or a step that does not download.

The timer callback swallows IOException and UnauthorizedAccessException, so a locked file never crashes the run. In finally I dispose the timer with a wait handle and wait for it. That way a callback that is already running cannot recreate the file after I delete it, and then Heartbeat is removed. The test downloads a 3 MB payload (33 chunks). A second thread waits until Temp/a.txt appears, and CheckForBackgroundDownload(true) must report a running download at that point. After Run returns, the same check must report false.